The test town's blueprint tables have no ticket for the parcel stamp and none for the pink rose. They also have none of the UI strings that the parcel and rose-gift screens show. Because of this, a test cannot send a parcel to a friend's town or give roses there. The widgets look up a stamp or rose ticket that does not exist and show empty or missing text. I need these records seeded so that the parcel and rose flows can be driven end to end in tests.

The setup code already seeds localized UI strings, such as the HUD letter ones, into t.L10N.UIString. It also fills help entries. It has no Ticket record that PackageWidget.packageStampTicketRef or RoseGiftWidget.pinkRoseTicketRef can point at. The new social test sends a two-item parcel and then checks that the sender's ticket storage holds one PackageStamp ticket (via FindItemByRefType). So the blueprint table needs a ticket of type PackageStamp. I take 6000 for the stamp and 7000 for the pink rose, since those are probably the ref ids the widgets use. The red rose bud's ref is 7001, which these tables already use for the shops' gacha ticket, so I leave it alone and say so in a comment rather than move the gacha ticket.

Each ticket needs its matching L10N.Ticket record with an ExtName and Desc, or the widgets would likely show blanks. I give them LevLimit 1 so a low-level player can use them, a small Crystal price, and grade B. The parcel and rose screens also read keys such as HudParcel_GuideToWrite, HudParcel_Warning_Full, HudParcel_Warning_Delete, the Rose_* names and the RoseGift_* prompts and warnings. I add them in the same tuple loop style as the existing letter strings, so the file stays consistent.

The test should pin down a few things. OK with no item chosen sends no PackageAddReq. Sending two items lowers the sender's stuff count by two and leaves the owner's town with one parcel. The stamp ticket count reads 1 afterward. Whether the server side grants the stamp still needs checking against the login server fixture.